When a rebel boss gift row is reused for a different task, it can show the wrong state. For example, an "in progress" marker and a claim button can both be visible at once. Each row should show only the indicator that matches its current status, regardless of what the row displayed before.

Right now this refresh method in RebelBossGiftItem reads jsonData["status"] and switches exactly one thing on for each status. For "inprogress" it turns on TaskStatus[0], for "completed" it turns on GainRewardBtn, and for "finished" it turns on TaskStatus[1]. It never turns anything off. The existing comment says setInfo handles this differently, so rows that are reused keep objects active from whatever status they had earlier. That leftover state is the bug.

I'll make each known status branch set all three objects explicitly: TaskStatus[0], TaskStatus[1] and the button. This matches what the comment describes for setInfo. I'm choosing this over resetting everything at the top because a status value that isn't recognised still leaves the objects untouched, exactly as it does today. The Desc text update doesn't change. A test should move one row through inprogress, completed and finished in different orders. After each step, exactly one of the three objects should be active.